The client-link update kind values are wrong. They use the screen's list codes 1, 3, 4 and 5, but T_FwkKomonsakiRenkei.UpdateKbn stores 0, 2, 3 and 9. Comparisons against stored rows therefore misclassify links such as "link OK" or "error erase". The values need to match what is actually stored.

Right now KomonsakiRenkeiUpdateKbn gives RenkeiOka = 1, KakiKae = 3, Tuika = 4 and ErrorErase = 5. The doc comment says these are "by the service's UpdateKbn". The stored column T_FwkKomonsakiRenkei.UpdateKbn uses 0, 2, 3 and 9 for the same four meanings. The 1/3/4/5 numbers are the screen's list codes. So any code that compares a row's UpdateKbn to this enum is comparing against the wrong numbers. Tuika at 4 would never match a stored 3, and a stored 3 would be read as KakiKae.

I am making the enum match the stored values, because it lives in the data namespace and should reflect the table. The other option is to add a conversion at each read, but that leaves a misleading type. I will record the list codes in the summary so the mapping stays visible. The catch is any screen or list code that relies on the old integers. Those places probably need a separate mapping from list code to stored value, and I need to search for casts and Integer uses of this enum. A test should read rows with each stored value and assert they map to the right member, including 0 for RenkeiOka and 9 for ErrorErase.